The nutrition-ratio code in the StatusUI status screen is hard to read. Every line is wrapped in redundant casts, including a doubled integer cast on each nutrient index and float casts on values that already convert on their own. I want these five ratio calculations and the max-nutrition lookup made clean and readable. The pentagon chart must behave exactly as it does now: each ratio is intake over the level's max, capped at 1. This is only a readability fix, so nothing the player sees should change.

Right now StatusUI takes the level's max nutrition from m_pFW.GetMaxNutri(pMy.GetLv()) and casts it to float. It then builds five ratios, protein, fat, carbo, vitamin and mineral. Each one indexes bp.m_fNutri with (int)((int)define.eNutri.X), casts the element to float, and divides by maxNutri. Each ratio is then clamped to 1.0f. The inner and outer int casts do the same job, so one of them can go. The float casts add nothing either, because maxNutri is already a float local.

My plan is to keep a single (int) on each enum index and drop the float casts. The meaning stays the same, and this is why. If GetMaxNutri returns an int, assigning it to a float local converts it implicitly. If m_fNutri holds ints rather than the floats its name suggests, dividing by the float maxNutri still does float division, not integer division, so small intakes do not truncate to zero. I will still check the real return type of GetMaxNutri and the element type of m_fNutri. If either turns out to be double, the implicit narrowing to float will not compile, and I will need to keep an explicit cast there.

The clamping, the order of the ratios and the list built from them stay as they are. No other code is involved. To confirm nothing changed, I would check two things: a level where intake is below the max gives the same fractional ratio as before, and an intake of 150 against a max of 100 still clamps to 1.0. A quick look at the chart on the status screen for a known character should also show the same shape.